The service and client log helpers share one event log source, and nothing shows they behave when many threads write at once. Concurrent calls must not fail or switch the source. After either side's Init, ServiceLog and ClientLog should both report that side's source, which matters because the service logs from worker threads.

The existing tests log several entries through ServiceLog or ClientLog and check the source and entry type of each written entry. They cover neither concurrency nor the shared source. From the expected results, ServiceLog and ClientLog probably share one source, and Init sets it: after ClientLog.Init, ServiceLog.Source should read "DynDNS Client 2", and the reverse holds for ServiceLog.Init. If the helper creates or registers the source lazily, or writes Source without a lock, parallel writers could race. One of them might reset the source or throw partway through a write. I still need to check how the helper guards that state.

Rather than adding a separate fixture, I extend both existing tests. At the end of each, I call the other side's Init and then run Parallel.For over 200 Info calls. Afterwards I assert that Source still equals whatever the last Init set. That fixes two things. Concurrent logging must not throw, because Parallel.For would surface the exception. And logging must never change which source is active, so only Init decides it. This needs System.Threading.Tasks in the test file.